When a user changes the price and it is accepted, the contract price derived from the X% bid discount updates. The cost price derived from the Y% non-bid discount does not, so it goes stale until Y is retyped. The cost price should follow the new price too.

At the end of the price-accepted path, the code resets label_數點後2位 and then calls textBox_G01_投標折讓X_Validating directly with a fresh CancelEventArgs. That makes the X-derived contract price follow the new price. The Y% value in textBox_I01_投標折讓以外之折讓Y has its calculation in its TextChanged handler, and nothing here triggers it. So the cost price keeps the figure from the old price. I'll call textBox_I01_投標折讓以外之折讓Y_TextChanged directly with EventArgs.Empty, right after the X call. I won't reassign the textbox's Text to force the event, because setting the same text probably won't raise TextChanged at all. I'll also update the comment so it mentions both recalculations.

Putting the Y call after X matters if the Y calculation reads values the X validation has just refreshed, which is probably the case. I still need to check that. I also need to check that the Y handler copes with an empty or non-numeric Y field, since it will now run on every accepted price change. A test should set X and Y, change the price, and assert that both the contract price and the cost price reflect the new price. It should also check that an empty Y field causes no error.